In a timed race, the info panel should show the target time for each star rating: one, two and three stars. Today every target time is written into the one-star text, so each call overwrites the last and only one value is left. Players cannot see what time they need for two or three stars.

ShowLimitTime(time, index) turns a time in seconds into "mm:ss:cc" and always writes it to txtOneStar, then makes that text visible. The index parameter is never used. Whatever calls it once per star level therefore leaves only the last value on screen, in a single slot. The fix is to give the panel txtTwoStar and txtThreeStar fields next to txtOneStar and choose the field from index. 3 maps to three stars, 2 to two, and anything else falls back to one star, so an odd index still lands somewhere visible. I keep the formatting exactly as it is and only swap which Text receives the string and gets switched on. I also update the doc comment to say what index means.

The scene builder has to create and hide all three texts, not just the one-star text. A timed-race test should check each field separately. On a map whose targets are 30, 40 and 50 seconds, txtThreeStar should read 00:30:00, txtTwoStar 00:40:00 and txtOneStar 00:50:00.